When FM saves a game again under a numbered name such as "Cup" (2), the showcase should treat it as the same save as its earlier numbers and carry on in the one file named for the save without the number. It should also keep a card that is taken just before the managed club becomes known and is written. Otherwise a player's showcase can split across numbered saves or lose a recently taken card.

The showcase keeps copied cards in a JSON file per save under the showcase folder, together with the club. What I want pinned down is the case where FM has renumbered the save. An older file named "Cup" (1).json exists with no cards, and the career runs as "Cup" (2). After the run, the file to check is "Cup".json. It should carry the club and the card. The timing is the delicate part. The keeper profile is noted and copied about 2.5 s later. While that copy is pending, the club name is learned ("Club E"), so the card must not be dropped when the club is written. I wait 4.5 s so the copy has surely happened. The exact rule for stripping the number and taking over the older file still needs a look in the showcase code.

To drive this from a test, OwnCareer.Run needs an optional save name in place of its "Test Save " + club default, and its Set helper has to be public so the test can set ManagerClubName partway through. Showcase keeps a private static Copied dictionary. Another test's save may have copied the keeper within the last 120 s, so I clear it through reflection first, or the card would be skipped and the test would prove nothing. I pass a null club so the club is learned only during the run. The assertions check that the Club is "Club E" and that the cards include Karl Keeper.